The device model sources under ZenbeFen.Components.BrinoLin.DeviceModel have built up long lists of using directives. Most of them no longer resolve to anything the files actually use. The noise hides which BrinoLin namespaces each file really depends on. It adds needless coupling to assemblies such as UI and communication layers, and it makes merges and reviews harder. I want each file's imports trimmed to what the code needs, with behaviour and public surface left exactly as they are, and the project should still build cleanly.

Right now this file imports a wide sweep of BrinoLin namespaces. They cover event management and timing, operation functions, parameter assignments with their bases and orders, HART parameter interfaces, menu rule handlers, ComService and its interface, DisplayService, EnumService, infrastructure factories and BrinoLin.UiInterface. Judging by their names, these were probably copied in as a block rather than added for specific types. The body of the file should only need a small core: BrinoLin, BasicDataTypes, Frameworks.DataObjects, Framework, RulesAndDependencies, the EDDDataObjects and EDDDataObjects.DataObjects namespaces, the Interfaces counterparts for Framework and RulesAndDependencies, and BrinoLin.Infrastructure.

The problem isn't a runtime bug. The extra directives make the file look like it depends on services and UI code it doesn't touch. If some of those assemblies were later dropped from the project's references, the build would break on an import that does nothing. Trimming them makes the real dependency set visible.

I'll keep the directives whose namespaces the file actually draws types from and delete the rest, and I won't touch the namespace declaration or any code. I'm not going to reorganise or reformat the remaining usings beyond deleting lines. The blank lines that separated the old groups can stay, since they don't affect compilation.

One edge case needs care. This file declares ZenbeFen.Components.BrinoLin.DeviceModel, so inside it the bare name BrinoLin can bind to the nested ZenbeFen.Components.BrinoLin namespace rather than the root one. Here the usings sit at file scope outside the namespace block, so they still resolve from the global root. Two of the sibling files place their usings inside the namespace, and there they need a global:: prefix, including on the Info alias. I'll leave this file's form as it is.

I also have to make sure no remaining type reference silently relied on a removed namespace. That applies especially to extension methods, which leave no obvious type name in the source. Examples would be helpers from Infrastructure.Common or Factories, and enum or display helpers. For each removed namespace I'll search the file body for its type names and for extension-method calls. The other device model files in this namespace get the same treatment, since they carry similar stale blocks. That includes references into CommunicationNet, Framework.DeviceApplicationModules and the View and ViewModel namespaces. That work is separate from this file and I'll check each one on its own.

As for tests, there's no new behaviour to pin down, so the main check is that the solution compiles without new errors or warnings. The existing device model tests should pass unchanged. If any extension-method or attribute resolution had depended on a removed import, compilation would fail or an overload could quietly resolve differently. So it's worth watching for the second case in code that goes through ambiguous method groups, by comparing warnings before and after. The existing tests should catch any change in behaviour.